On devices whose program area does not begin at block 0, the start and end block selections in the Renesas setup come out wrong. When a saved signature's program start/end blocks are restored, the displayed start and end are taken from the wrong positions in the list, and out-of-range values are possible. When the operation area type or the selected device changes, the stored start and end block numbers do not match the blocks actually chosen. Block numbers should always be absolute, and displayed selections should always match the stored numbers, whatever the device's PSB is.

Today, when OperationAreaType or the selected device changes, the code takes the first entry of GetStartBlockCollection(1) as start but hardcodes startBlockNo to 0. For the end it sets endBlockNo to the last list index (stepping back one in the "don't write without ID check" case) and leaves that list index in place. Both numbers are list positions, not block numbers. The restore path from sigInfo does the reverse. It keeps the absolute sigInfo.PSB/PEB as block numbers, but uses them directly as list indices. The comment there already notes that this lines up only when the device's PSB is 0, because the program list starts at PSB.

So there are two separate conversions to fix. In the setters, I'll derive the absolute number from the selected string with GetBlockNoExtraction, once this.start is set and again once this.end is set. I'll still use the list index to pick tEnd[endBlockNo] first and only then overwrite endBlockNo. That keeps the ID-check decrement working on indices, which is what it means. Writing PSB plus the index would also work, but extracting from the string ties the number to exactly what the user sees, and it doesn't depend on which collection the list came from. In the restore path, I'll subtract parameterFile.Signature[sigInfo.SigNo].PSB from the absolute values to get the list offset. I'm assuming this is the same PSB that GetStartBlockCollection uses as its base. I should confirm that, and also that sigInfo.SigNo refers to the currently selected device.

Edge cases: a sigInfo.PSB below the device PSB, or a PEB beyond the list, still throws on indexing. I need to check whether callers validate this. Tests should use a device with a nonzero PSB. They should check that changing the area type or device gives startBlockNo equal to the device PSB and an endBlockNo that matches the displayed end string, including the ID-check case. They should also check that restoring PSB/PEB selects the matching strings.